Three private helpers in this class use throwaway names for their parameters and locals. ResetScripData takes `a`, and the two quicksort routines, SortByPercentChange and SortByTurnover, take `a`, `b` and `c` and scan with `val1` and `index`. Reading or reviewing them means working out each time which value is the array, which is a bound and which is a cursor. I want these methods to read clearly, with names that say what each value is. Their behaviour, results and sort order must not change at all.

ResetScripData(int a) zeroes or re-allocates every field of the ScripData entry at position `a`. It covers the Today OHLC and volume fields, the tick and history counters (several set to -1), the MBPArray of SH1Record, the circuit limits and the TGS byte arrays. The two sort helpers are the same in-place quicksort on a TMArketSummaryIQSRecord array. `b` and `c` are the inclusive bounds, and the pivot is the element at (b + c) / 2. `val1` moves right while the element is greater than the pivot, and `index` moves left while the pivot is greater than the element. Swapping when they have not crossed gives a descending order by PChg or Turnover. Each then recurses on the left part if `b < index` and on the right part unless `val1 >= c`.

The trouble is only readability. `a` means an array in one place and a position in another. `val1` and `index` hide that one is the low cursor and the other the high cursor, so checking the partition bounds takes more effort than it should. Nothing here is broken in a way this task fixes. The aim is names that explain the code: `scripPos` for the reset target, `records` for the array, `start` and `stop` for the bounds, and `low` and `high` for the cursors.

I am renaming in place and not restructuring. The two sorts could be merged into one routine taking a key selector, or swapped for Array.Sort with a comparer. Either would change the algorithm, and possibly the order of equal keys, which callers might rely on. ResetScripData could likewise be cut down by assigning a fresh struct or object. But I can't be sure every field default matches, because several counters are deliberately -1. A pure rename keeps every comparison, every bound and the order of statements exactly as they are. That includes the (double) casts in SortByPercentChange and the pivot locals `PChg` and `Turnover`, which keep their names. The loop over MBPArray also keeps its current bounds. Whether that range is right is a separate question I may raise apart from this work.

The edge cases are about naming, not logic. The new parameter names must not clash with fields or properties of this class in a way that changes what a name refers to. Inside these bodies the only other members used are ScripData and the methods themselves, so shadowing another member named `records`, `start` or `stop` should be harmless. I still need to check that no existing member is meant here. In ResetScripData the loop variable `i` stays, and `scripPos` is only read, never assigned. In the sorts, the recursive calls must pass `records`, `start`/`stop` and `low`/`high` in exactly the positions the old names held.

Beyond these methods nothing should have to change, since all three are private. The one thing to confirm is that no caller in this class uses named arguments such as `a:` or `b:`. Those calls would stop compiling after the rename, so a search for the call sites settles it.

Any test should fix the behaviour before and after. For each sort, use an array with distinct values, duplicate values, a single element and already-sorted input. Sort a full range and a subrange, and check the result is in descending order and that elements outside the range are untouched. For ResetScripData, fill an entry with non-default values, reset it, and check the -1 counters, the null history arrays and the five-element TGS arrays of two-byte entries. Also check that entries at other positions keep their values.